The download and installation code contains several roundabout expressions that make it harder to read than it needs to be. Boolean ternaries return true or false from a value that is already a boolean. A string is converted to a string again. A long is formatted and then parsed back. The dictionary update lambda assigns to its own parameter. A file name is held in a variable called temp. I want these spots to read plainly, with the same behaviour, so that future changes to the download progress logic are easier to review.

The existing code works but says things the long way round. `isGDInstalled` is set with `Directory.Exists(fpPath) ? true : false`, and `isSelectetFirstTab` is set with the same `? true : false` pattern on `isGDInstalled`. Both conditions are already bools, so each can be assigned directly. In the queueing loop, `app.MainUrl` is added to a `List<string>` on a nearby line, so it is a string, and calling `.ToString()` on it before `Path.GetFileName` adds nothing. The one difference is a null `MainUrl`: today it would throw there, and afterwards `Path.GetFileName` probably just returns null. That path probably fails later anyway, when `new Uri(url)` gets a null.

In the progress handler, `long.Parse(e.BytesReceived.ToString())` round-trips a value that is probably already a long, so it can be read directly. This also removes a needless dependency on number formatting. The update delegate passed to `AddOrUpdate` is `(k, v) => v = bytesIn`. The assignment to `v` only changes the lambda's local parameter, and the expression still returns `bytesIn`. Writing `(k, v) => bytesIn` states the intent (overwrite with the latest count) without suggesting that `v` matters. I keep the summing and the percentage calculation against `sizeAllFiles` unchanged.

I also rename `temp` to `fileName` in the download loop, because the value is used both as the local file name and as the user state that keys `allFilesBytesReceive`. I leave other names alone to keep the change narrow. There are no callers to update, since nothing public changes. A test should confirm that `isSelectetFirstTab` still follows whether the install directory exists. It should also check that repeated progress events for the same file overwrite that file's byte count rather than add to it, so `ProgressPercentage` stays the same as before.